The ESPLink output stream of a processor is still modelled as a plain talker stream tied to the ADAT output card, not as a digital link stream. Its labels also need to be shared only with other ESPLink streams, never with AmpLink or other stream types, so that labelling stays consistent.

Right now ESPLinkTx derives from TalkerStream. It reports NetworkNode.IOCardType.OUT8_ADAT from GetCardType and declares its own virtual GetSoIPChannelPrefix that returns "ESPLink". I'll rebase it on DigitalStream, which probably already declares that prefix hook as virtual. Then ESPLinkTx can override the hook and let the shared digital-stream code build its channel names, rather than keeping a separate method that nothing outside this class calls. Dropping the ADAT card-type override means the card type comes from DigitalStream or is no longer fixed here. I still need to check which callers rely on OUT8_ADAT for ESPLink streams.

For labels, I'll override IsLabelCompatibleTypeTo to accept only ESPLinkTx that is not AmpLink. AmpLink probably derives from ESPLinkTx, so a bare type check would let it through. One edge case: AmpLink inherits this override, so two AmpLink streams would be treated as incompatible unless AmpLink overrides the method itself. I need to confirm that it does. Tests should check that ESPLink is compatible with ESPLink, not with AmpLink or other streams, and that channel names use the "ESPLink" prefix.